When the export of claim line data is set up without a ServiceDateFrom column, the tab-delimited output still gets a service-start-date field. This happens when the date comes from a line-level 472 qualifier. It also happens when no date is found, which leaves an empty field. The result is an extra column, so every later value sits under the wrong header. The output should only include the service-from field when ServiceDateFrom is configured, just as ServiceDateTo already works. Separately, a fresh export run should start over with its first-file state.

In the line-level date code, the branch that finds a "472" entry in `_itemClaim.Value(306, 1)` always appends the start date. It builds that date from `SubValue(308, 1, n)` formatted by `SubValue(307, 1, n)`, taking `.Range(1)`. Only the end date, `.Range(2)`, checks `mDict.ContainsKey("ServiceDateTo")`. The two fallback else branches act the same way: they always add one tab for the start date and only add the end-date tab when it is configured. The existing comment even says the start date is appended without checking ServiceDateFrom. So when a user leaves ServiceDateFrom out of the field mapping, each row gets one extra field, and the columns after it shift.

The fix is to check `mDict.ContainsKey("ServiceDateFrom")` in the same way ServiceDateTo is already checked. That means guarding the append in the 472 branch and the placeholder tab in both else branches. I'll update the comment so it matches. I'm leaving the earlier branches above these alone. Whether they check ServiceDateFrom consistently still needs a look, because if they don't, the column count will differ depending on which branch runs. In the setup method, I'll also reset `firstOpenFile = true` next to `canCreateImageIndexFile = true`. That way a reused instance doesn't carry over first-file state from an earlier run.

Tests should export a claim whose line date comes from the 472 qualifier, and another whose line has no date. Each should run with and without ServiceDateFrom configured, and with and without ServiceDateTo. In every case, each row should have exactly as many tab-separated fields as there are configured columns. A second export on the same instance should behave like the first.